The backing fields in the Prestashop linq2db model classes have garbled names. The shop-URL entity, for example, keeps IDShop in `_idsHop` and IDShopURL in `_idsHopUrl`. The same mangled casing shows up in the other entities too, such as `_idlAng`, `_idwOrd`, `_idmOdule` and `_idrEassurance`. These names make the code hard to read and search, and they are easy to get wrong. The fields should be named consistently after the properties they back. Loading, change notification and column mapping must behave exactly as before.

Each mapped property in this class stores its value in a private field. The ColumnAttribute names that field through its Storage string. For IDShop the field and the Storage string are both `_idsHop`, and for IDShopURL both are `_idsHopUrl`. The field splits the name at the wrong letter, so its casing does not match the property. A comment elsewhere in the model notes that linq2db fills the field named by Storage directly when it loads a row, and that the string has to match the field name exactly. That means renaming only the field would break materialization, and the compiler would not catch it, because Storage is just a string.

I'll rename the fields to `_idShop` and `_idShopURL` so they follow the property names. I'll also update the Storage strings at the same time. The getters, setters and equality checks need to use the new names. I'll keep the Name values (id_shop, id_shop_url), DbType, IsPrimaryKey and IsIdentity as they are. I'll also leave the property names and the strings passed to SendPropertyChanged alone, so the public surface and the notifications don't change. An alternative would be to drop Storage and let linq2db go through the setters. But that would fire change events during loading, so I won't do it.

The same pattern has to be applied across the sibling entities: PsSearchWord, PsModuleShop, PsManufacturerShop, PsReassurance and the rest. Before I finish, I should search for any leftover Storage string that no longer names an existing field. A good test would map each entity and check that every Storage value resolves to a declared field. A second test would round-trip a row and confirm that IDShop and IDShopURL come back populated.